The load curve reader in the three-phase basic tool has several rough edges. If a curve column has no matching profile item, that column's unit and scale are left unset, so whatever was there before is used. A status column remembered from an earlier grid can carry over to a new grid that has no status column. The Read button stays clickable while a read is running, so a second read can start on top of the first. The status text also sometimes loses a real character instead of a trailing comma. The wanted outcome is predictable columns and clean status text.

CreatLoadCurveGrid clears the grid and rebuilds its columns from the capture list. For each OBIS item it looks up ProfileItems. When a row is found, it fills units[i] and scales[i]. When no row is found, it only sets the header to the raw OBIS text and leaves both arrays alone. That is how stale or default values get in. The comment already admits this. The fix is to write an empty unit and scaler 0 in the no-match branch, and to update the comment to match. colIndex is also never reset when the grid is rebuilt. If it is only set when a status column is found, which probably needs a look, a grid without one would still convert whatever column sits at the old index. Setting colIndex to -1 right after Columns.Clear() fixes that.

For the read itself, I disable btnReadMeter at the start of the try block and enable it again in the finally block, next to the cursor reset. That way an exception or an early return can't leave the button dead.

The status cell goes through GetMeterStatus, which joins flag names. The current code blindly chops off the last character. Going by the existing comment, a zero status gives " " and bits below 0x08 give "". The Length > 0 guard only stops an empty string from throwing. Any case that doesn't end in a separator loses a real character, and " " becomes "" only by accident. Trimming whitespace and then TrimEnd(',') handles all of these: it strips only separators, and it still turns " " and "" into empty. I update that comment too.

Tests should cover these cases:
- a zero status gives an empty cell;
- a multi-flag status loses only its trailing comma;
- a status with no trailing comma stays whole;
- an unmatched OBIS column gets no unit and scaler 0;
- rebuilding the grid without a status column leaves colIndex at -1.